The table view model compares table status, open-table type and notification type against bare numbers such as 1, 2 and 0 in many places: free-table searches for transferring an order, counting idle tables, turning the light off, resetting a closed table, clearing reminders and refreshing the cost panel. Readers have to rely on comments to know what each number means, and a change in one spot can drift from the others. These checks should use the project's existing named values for those states and types, with no change in behaviour.

Right now this view model decides a table is idle by checking `Status == 1`. That check appears in the cost-panel refresh, in every branch of the transfer-table switch that builds `freeTables`, in the leisure count that fills `leisureNum`, in the reminder cleanup loop, and in the check that decides whether to queue a refresh on the dispatcher. The same literal is also written back when a table is reset after closing and when a temporary light is turned off. Apart from that, the close-table path releases a package with `OpenTableType == 2`, and the timing reminder text chooses between "定时时间" and "套餐消费时间" with `TypeId == 0`. The only thing tying these numbers to their meaning is a set of comments.

The problem is readability and consistency, not a wrong result. The file already switches on `OpenTableTypeTemp` by name, for example `OpenTableTypeTemp.时租开台` and `OpenTableTypeTemp.套餐开台`, and it passes `NotifyType.开台到期提醒` and `NotifyType.定时到期提醒` to `AddNotify`. So the named types are already there, and the plain numbers beside them stand out. My plan is to replace each literal with the matching member: `(byte)TableStatus.STATUS_FREE` for status 1, `(int)OpenTableTypeTemp.套餐开台` for open type 2, and `(int)NotifyType.定时` for type 0. The casts follow the property types. `Status` is compared as a byte, and `OpenTableType` and `TypeId` are compared as ints. I am not changing the properties to enum types, because that would ripple into the models, the data layer and other files, well beyond a cleanup of one view model.

The whole change depends on the enum values being exactly what the literals were. Before I touch anything, I still need to check that `TableStatus.STATUS_FREE` is 1, that `OpenTableTypeTemp.套餐开台` is 2, and that `NotifyType.定时` is 0. If any of these is off, the idle-table filter, the package release or the reminder wording would change without any warning. I also need to check that `TableStatus`'s underlying value fits in a byte, so the cast does not truncate.

Status 4, the light-on-without-order state, is still a literal in the cost-panel condition `ball_Model.Status != 4`. I don't know whether the enum has a member for it, so that needs a look first. If a suitable member exists, it should be used the same way. The comments that explain "Status 1 is idle" and "Open type 2 is a package order" will read a little redundantly afterward. They are still accurate, though, so I can leave them alone or trim them.

Nothing outside this file needs to change, because the enums already exist. The `freeTables` and `leisureNum` branches have the same shape, so I will replace all four of each. That keeps the transfer check and the leisure count in agreement; otherwise one could count a table as free that the other rejects. The two places that assign status must use the same member as the comparisons, or a reset table would not be recognised as idle.

A test should lock in that behaviour stays the same. It should assert the three enum values directly (1, 2, 0), since that is the assumption everything rests on. With a cached table list of mixed statuses, it should check that the hourly, package and practice filters return the same tables as before. After a table is reset or its temporary light is turned off, the table should count toward `leisureNum`. A package order should still trigger `IsCancelCombo` on close, and a type-0 timing reminder should still produce the "定时时间" text.